HistoryScreenClass2 (screen 16) is a full copy of HistoryScreenClass (screen 6). The only differences are the Bradatro background and MapWindowClass2 for the map. Because of the duplication, layout or command-handling fixes have to be made twice, and the two screens can drift apart. The Bradatro variant should reuse the base history screen's behaviour.

Right now HistoryScreenClass has a single public constructor. It always uses tGame.BACKGROUND1 and builds a MapWindowClass(tGame, 250, 0, -2) over the whole screen minus 250 pixels. Below that it places a 250-high HistoryWindowClass. HistoryScreenClass2 repeats this layout with BACKGROUND1BRADATRO and MapWindowClass2. It also carries its own DoCommands, HandleMouseClick, HandleKeyPress and probably HandleTimer. To let screen 16 inherit, the base class has to accept the background and the map window from outside. I will keep the public constructor's signature so existing callers still work, and have it delegate to a protected constructor that takes the game, the form reference, the background and a WindowClass for the map. I am doing the same to FirstScreenClass and GameLoopScreenClass.

Taking the map window as a parameter is simpler than adding a flag for which map class to build. The caller builds the window and passes it in. The HistoryWindowClass still uses OwnBackground, so it picks up whichever background the caller gave. One thing needs a check. The subclass's copied handlers treat (4, 12) as a map refresh. HistoryScreenClass either has to handle that the same way, or it should keep its own overrides so screen 16 loses nothing. A test should open screen 16 and confirm the Bradatro background and MapWindowClass2 appear. It should also confirm that stepping through history still redraws the map, and that screen 6 behaves as it does now.